In the code that merges history item results, the per-request sub-result lives in a variable named just `d`. The same block switches over every HistoryItemType, merges items and folds error codes, so it is hard to follow when reading or reviewing it. Please give this variable a name that says what it holds, and bring the comment that mentions it into line. Behaviour must stay exactly the same: the same items are merged, the same error codes are set and the same ResultSet entries are added. This is a readability cleanup only.

Inside the ForEach over req.GetHistoryItems, each request goes through a switch on request.Type. The matching branch calls one of GetTariffs, GetDeviceProperties, GetMeasureHistories, GetSubscriptions, GetUsages or GetEnergyGatherings and stores what comes back in `d`. The default branch sets ErrorCode to -1 and adds a ResultData entry with -2, which leaves `d` null. After the switch, a non-null `d` has its Items appended to result.Items when they are present. A nonzero RequestResult.ErrorCode is folded into -1, and its ResultSet is appended when it is present. The logic is fine. The name is the only problem: `d` tells a reader nothing about what it holds.

I'm calling it `itemsResult`. That matches its type, GetHistoryItemsResult, and it doesn't collide with the outer `result` that collects everything. I thought about plain `subResult`, since the comments already say "sub-result". But `itemsResult` reads better next to `result.Items` and keeps the outer and inner objects easy to tell apart. The default-branch comment names the variable directly ("leaves d null"), so it has to be updated too, or it will point at a name that no longer exists. The other comments say "sub-result" and can stay as they are.

This is part of a wider sweep that replaces vague parameter and local names, such as `obj` and `res`, with descriptive ones. It doesn't change any other code's behaviour. The variable is local to the lambda, so nothing outside this block refers to it. I need to rename every use consistently: the assignment in each case, the null check, the Items check and AddRange, the ErrorCode check, and the ResultSet check and AddRange. Missing one would either fail to compile or, if some other `d` were in scope, quietly change meaning. I'll check that no such `d` exists nearby.

Since nothing changes at runtime, existing tests should pass unchanged. If there is coverage, it should still pin down these cases: an unknown type yields ErrorCode -1 and a single -2 entry; null sub-results, null Items and null RequestResult are all tolerated; and a nonzero sub-code is folded to -1 while its ResultSet entries are kept.